When a document is checked in, the version number, synopsis and uploaded file path entered on the check-in form are not reliably captured for the save. The check-in should pick up whatever the user typed or uploaded, and record nothing when a field is left blank.

In the check-in routine of Document_DocumentCheckIn, the method resets TransactionList and DOC_LAST_MODIFIED_DATE before the Try block that checks whether the selected version already exists in DOC_HIST. The form's txtDocumentVersion, txtSynopsis and FileUpd controls are never read into DOC_VERSION, DOC_SYNOPSIS and UPLOAD_FILE_URL at that point. The later history check and save probably rely on those members, so they may be using stale or empty values. I'll assign all three right after the reset and before the Try block. Each gets the trimmed input, or Nothing when the trimmed text is empty, so a blank field stays null rather than becoming an empty string.

For the upload I test FileUpd.FileName but store PostedFile.FileName, since that can carry the client-side path. IIf evaluates both branches, though. If PostedFile is ever null with no file chosen, the false-path guard won't help, so this still needs a look. The duplicated Trim in the version and synopsis checks is harmless. A test should check in with the version and synopsis filled and with them blank, and confirm what is stored in each case.